Several condition-checking helpers in this class use local variables with vague names like `flag` and `result`, so it is hard to tell what each boolean or number means. `IsExpect` holds the hero max level in `result`, and `IsLevel`, the story check, `IsBuildingId` and the eidolon/dragon item checks all reuse `flag` for different things. Rename these locals so each name says what it holds. Behaviour, return values and tips must stay exactly the same. This is part of a wider cleanup of placeholder local names across the project, so reviewers can follow unlock and tip logic without tracing every assignment.

These static helpers decide whether something is open to the player and, when `isTip` is set, show a weak tip explaining why not. Each method stores an intermediate value in a local with a generic name. In `IsExpect` the value from `GlobalConfig.GetInstance().GetHeroMaxLv()` is called `result`, even though it is not what the method returns. In `IsLevel` the hero's current level from `HeroManager` is called `flag`. The story check puts `HasUnlockStory` into `flag`. `IsBuildingId` puts `HasBuild` into `flag`. In the item loop, each branch has its own `flag` that really means "the config's num is positive, so the player should own this". The same word means four different things, and a reader has to look back at each assignment.

The fix is to give each local a name that matches its meaning: `maxLevel`, `heroLevel`, `isUnlocked`, `hasBuilding`, and `shouldHave` for both item branches. Names like `isHaveItem` and `resultStr` are already clear enough, and changing them would only make the review noisier. I am not inlining the calls or restructuring the conditions, although some of them could be shorter. For example, the `> 0 ? true : false` ternary is redundant. Any such change would mix a behaviour-sensitive edit into a review that should only be about names. Statement order also stays exactly as it is in every method, including where `HasBuild` is called relative to the empty-string check. If that order needs revisiting, it belongs in its own change.

The main risk in a rename is a collision or a missed reference. For each new name I still need to check that no other local, parameter or member in the same method already uses it. `maxLevel` sits beside the `level` parameter, and `isUnlocked` beside `storyId` and whatever the tip block declares. The two `shouldHave` locals are in separate `if`/`else if` blocks inside the loop, so they do not shadow each other, just as the two `flag`s did not. Every use has to follow the rename: the `level == maxLevel && isTip` guard, the `heroLevel >= level` comparison, the negated checks that gate tips, and the `return` statements in the story and building methods. A stale `flag` would either fail to compile or, worse, bind to something else in scope.

The same pass covers other files with the same habit. Examples are `temp` becoming `taskId` or `requestTime`, `str` becoming `pictureName` or `timeText`, `num` becoming `count`, and `result`/`ret` becoming `textKey` or `isLoadStarted`. Those files get the same discipline: only names change. Anything else that looks wrong stays as it is and gets its own review.

Since no logic changes, a test should confirm that outputs stay the same. `IsExpect` should return true in both cases, with a tip only when the level equals the max level and `isTip` is true. `IsLevel` should pass at exactly the required level. The story and building checks should return the same boolean and show their tips only when the check fails and `isTip` is set. The item checks should handle both a positive and a non-positive `num` for eidolons and dragons. A clean compile is the first gate, and those cases confirm nothing else moved.